When an object pool runs out of free copies, it grows by cloning its first pooled object rather than the original prefab. If that copy is live and has picked up children, such as bonus items attached to a platform, those children are duplicated into the new copy. New copies should come from the pristine sample every time.

Right now `ObjectPooling.GetObject` scans `objects` for one that is not `activeInHierarchy`. If it finds none, it calls `AddObject(objects[0], objectsParent)` and returns the last entry. That clones a pooled instance. `objects[0]` is in use at that point, because every copy is active. Anything parented under it at runtime, like a `PoolObject` pickup sitting on a platform's bonus slot, gets copied too. The old summary comment also admits the pool needs a count of at least one, or `objects[0]` throws.

The fix is to keep the `sample` passed to `Initialize` in a field and clone from that when growing. I could instead clone any inactive copy, but in that branch every copy is active, so none exists. Keeping the prefab also removes the empty-pool failure, and the doc comment has to drop that caveat. The test should use up every copy, attach an extra `PoolObject` under each live platform that holds no other `PoolObject`, request one more, and assert the new copy holds exactly one `PoolObject`.